A championship match left at a break does not resume correctly. If the player goes to the main menu from the halftime screen and later presses Play, the second half does not start with the kick-off owed by the side that received the opening kick. A match left at halftime or between quarters should continue with the next quarter and, after halftime, that kick-off.

Right now the championship save (`stadium.saveProgress( false )` followed by `GameData.saveData()`, skipped in `QUICK_FIRE`) runs only when the end-down state is entered. That is before the phase is decided. When `clock.isHalfOver()` leads to `Phase.HALFTIME`, nothing is saved for the break. The second-half kick-off is chosen only in the `isButtonSecondHalf` handler, through `startKickOff` for blue or red depending on `isUserFirstOffensive`. So if the player quits from halftime, the saved state has no kick-off set up, and the match resumes as an ordinary down.

I will move the save into a small static helper and call it from enter as before. The `startKickOff` call moves into the halftime branch, followed by a second save, so the stored state already holds the kick-off. The button handler keeps `clock.nextQuarter()` and `nextDown`.

The saved clock time at a break is an exact quarter end. Clock's loading loop has to treat that boundary as the start of the next quarter, so its comparison becomes `>=`. I should check that calling `startKickOff` while the halftime UI is still up has no visible side effects.

A test should cover a championship left at the first quarter break, which must resume in quarter 2 with a full quarter left. A second test should leave at halftime and expect quarter 3 with `GameStep.KICK`, with the clock starting only after the kick.